The ODDLSynchOptions factory methods for "choose whole new schema" and "leave old schema" hand back shared static instances, but those instances are never initialized, so callers get null. The two options must return real, usable values that match the other variants and compare correctly.

Right now ODDLSynchOptions declares CONST_CHOOSEWHOLENEWSCHEMA and CONST_LEAVEOLDSCHEMA as private static readonly fields with no initializer. The doc comment says createChooseWholeNewSchema and createLeaveOldSchema return these shared objects instead of allocating. Because nothing assigns the fields, both factories probably return null. Any later use of the result, such as an is-check, a match or a hash, then fails. The other generated union types in this namespace have the same pattern: ODDLSynchInputsOptions, DatabaseHistoryResult, OracleDBDriver, OracleDBDescriptor, DataLimitKind, OddlParamSimpleType and DataSourceNormalHeader. I'm fixing those alongside this one.

The simplest fix is an inline initializer that calls the private int constructor, using variant 0 for choose-whole-new-schema and 1 for leave-old-schema. I could instead allocate inside each factory, but that would break the sharing the comment promises and likely break reference-equality assumptions. I still need to check that these variant numbers match what the is-methods and match compare against. A test should check that each factory returns a non-null instance, that repeated calls return the same reference, and that the matching is-method returns true.